The service job tests that check a backed-up or rejected file's bytes compare the whole payload with xUnit's collection equality. For large files like big.bin this is probably slow, and a failure prints an unwieldy dump. I want a simple byte-for-byte check that gives a plain pass or fail.

Two tests read a file back from disk and call Assert.Equal on the expected content and the result of File.ReadAllBytes. The first reads the copy under harness.Received/invoices/big.bin, and the second reads the rejected copy of pay.bin. Given those arguments, xUnit probably uses its generic collection comparison. That walks the arrays element by element through its comparer machinery, and on a mismatch it formats the contents into the failure message. For a payload meant to be big, this costs time and could flood the test output.

I will swap each call for Assert.True on content.SequenceEqual(...) from LINQ. It is a plain ordered comparison that also checks length. The cost is that a failure no longer says where the bytes differ, and I accept that for these tests. The file-listing assertion, the empty-source check and the single 400 log-line check stay as they are. Both tests should still fail if the bytes are changed, cut short or lengthened.